The Mechanical Bypass parts of the desktop app do not agree on how they name the product, the operating mode and the stop-setting calibration states. Each view model uses its own spelling. As a result, the calibration page shows fault names from the wrong product's table, and "homed" detection and homing-transition refreshes depend on the wrong mode. Live mechanical telemetry, log channels and CSV export may not recognise a mechanical session at all. I want every screen and service to use the single shared product, mode and calibration-state vocabulary, so the mechanical unit behaves the same everywhere.

Right now the calibration view model asks for fault names with `SelrivanProduct.Gen3`, even though the page is only about the mechanical unit. Elsewhere the same product appears as `MechController`, `MechanicalBypass`, `Mech`, `MechTurboCasing` and `Race`, and the Hellcat side appears as `Heatsink`. The calibration states are spelled `Preflight`, `Arming`, `WaitRelease`, `Closing`, `SetHolding`, `SetDone` and `Failed`, and the window results are `Low` and `Pass`. The shared model now names these `Mechanical`/`Hellcat`; `Off`, `Arm`, `Blocked`, `Seat`, `Hold`, `Done` and `Timeout`; and `NotOpen`/`InWindow`. Every call site has to move to those names. If any of the old members still exist, they quietly pick the wrong table or never match.

The mode check matters most in behaviour. The homed upgrade in `OnSnapshot` currently treats any mode other than `SelrivanMode.Moving` with no fault as homed. The mode that actually means homing is `Calibrate`, so the condition should exclude `Calibrate`. The rule stays one-directional: telemetry only sets `HomedOk` to true, and only `LoadAsync` clears it. The overview has the same problem. It watches for transitions into and out of `SelrivanMode.Home` to trigger `RefreshDiagAsync`, and that has to watch `Calibrate`. `ResetMech` resetting `_lastMode` to `Off` keeps a module that boots mid-homing counted as a transition on its first snapshot.

I am doing this as a straight rename to the shared names rather than adding per-screen aliases or a mapping layer. The display helpers `FaultDisplayName` and `ModeDisplayName` already take a product argument and switch on it. Passing the one canonical `Mechanical` value is enough for them to pick the right strings. The alternative of keeping legacy members as synonyms would keep exactly the drift that caused this.

In the calibration page the logic stays structurally the same: only names change. The `Hold` state maps `NotOpen` to the low tone and `InWindow` to pass, and anything else falls to the "too far" message. `Done` shows "PASS — stop set" and, with an "OK" result, sets `_pendingSave`. Done is still offered only for console sessions (`Source == 'H'`) while holding in the window. Finish replaces Close in `Done`. Save is still refused during a session. `Timeout` keeps the two cooldown messages that depend on `FixedCooldown`. The comment about Finish replacing Close should say `Done` too.

Several other places need the same treatment. The overview, tuning and logs view models, `LogCsvWriter`, `ChannelDefinition.For` and `MainViewModel`'s status pill all need to test `Mechanical`. Logs should default to `Hellcat` and fold anything non-mechanical into it. `TelemetryService` gates `MechLive.Update` on the product. Today it checks `Race`, which probably means mechanical sessions never feed `MechLive`. Checking `Mechanical` there restores that. I will also check the remaining switch expressions for unmatched states, since the instruction text has a fallback arm.

Tests should pin several behaviours. A mechanical fault renders with the mechanical name table on the calibration page. A snapshot in `Calibrate` with no fault does not upgrade homed, but a non-`Calibrate` one does. `CanDone` is true only for `Hold` plus `InWindow` plus source 'H'. In `Done`, `CanFinish` is true, `CanClose` is false, and an OK result sets the pending save. The overview refreshes diagnostics when entering or leaving `Calibrate`. A mechanical session selects the mechanical log channels and CSV writer, and feeds `MechLive`.